Types that now live in the Vallera.DalmeRio.Component namespace, such as FontControl, BaseComponent, ComponentBuilder and DrawMode, are still referenced by their old fully qualified names in designer and panel code. Those names no longer resolve, so the project fails to build. The references need to point at the new locations so the component editors compile again.

In this designer file, InitializeComponent creates fontControl1 with the fully qualified name Vallera.DalmeRio.Component.Common.FontControl. Similar designers use the older Vallera.DalmeRio.Common.FontControl instead. Types are being consolidated under Vallera.DalmeRio.Component, and one file already refers to the short Common.FontControl. The code sits inside namespace Vallera.DalmeRio.Component, so the short form resolves through the enclosing namespace. That keeps every designer consistent, whatever path each one used before. I'm using the relative name rather than writing out yet another full path, because it survives further moves of the enclosing namespace. The field declaration for fontControl1 in this file probably needs the same treatment, and I still need to check it.

The same relocation affects other types: BaseComponent, ComponentBuilder, SelectChangedHandler, Functions, DrawMode and the Buttons panels. Each of those references has to be requalified. Code outside the Component namespace, such as ToolBox and Property, needs the full Vallera.DalmeRio.Component prefix. The real check is that the solution builds and each editor still opens in the designer.